The installed-apps icon loader takes a row index that it never uses, and the grid loop passes that index in. The unused parameter is confusing because it suggests icons are matched to rows by position. The loader's signature should take only the app wrapper it loads for.

Today the loop over gridInstalled.Rows calls InstalledIconLoadAsync with bindingList[rowIndex] and rowIndex. The method starts a task on a pool thread to load the icon. As far as I can tell, the index is not used in the method body, so the work is tied to the InstalledAppDisplayWrapper object. I still want to confirm that in the full method before removing the parameter. Leaving the parameter in invites someone to update the grid by position from a background thread later, which would break if rows are sorted or the list changes while loading.

I'll drop the parameter and pass only the wrapper. The loop still needs rowIndex to index bindingList, so the counter stays. The method is private, so the one call site is probably the only one, but I'll search the file to be sure. Nothing changes at runtime, so there is little to test beyond checking that every installed row still gets its icon.